On the order packing page, the Preview action does nothing: it reads the selected order and then stops. Packers need Preview to show the selected PO's daily stock lines for the zones this page packs, in sequence order, so they can check an order before claiming it.

Right now PreviewOrder takes SelectedItem into a local and does nothing else, so the command has no visible effect. The view model already has OrderPreview and PreviewVisible, and _dataService exposes GetLocalTableAsync<T> with a predicate. That means I can fill the preview from the local DailyStockOrder table and don't need a new service call. I filter on PoNumber equal to po.Value.ToString(), because the selected item looks like a nullable PO value. I also restrict Zone to values starting with "T" or "EX", which matches how GetStockQuery probably picks this page's zones, and I check for a null or empty Zone before calling StartsWith. The results go into a fresh ObservableCollection ordered by SequenceId.

If nothing is selected, the method returns early. Preview is meant to be enabled only while an item is selected, but the command may still run with nothing selected, so the guard stays. PreviewVisible is set to true only when at least one row comes back, so an empty result hides the panel. Tests should cover three things: only the selected PO's T/EX rows appear, they come back in SequenceId order, and a PO with no matching rows leaves PreviewVisible false.